The bar cell's own-range mode has no test. When a bar is set to stop using the variable's range and use its own minimum and maximum, the overflow state should follow those limits. Switching back should restore the variable's range. A regression test should pin this behaviour down.

The bar cell exposes UseVariableRange together with MinConverted and MaxConverted. The existing tests in this class cover the slider and the other cell types through a TestHost, ChangeType, Snapshot and the Protected helper. None of them checks that turning off UseVariableRange makes the bar judge its value against its own limits. I want a test that writes 50.0 to the variable, switches the cell to vavcBar, disables the variable range and sets the own range to 0 through 40. After a Snapshot, the protected Overflow state should read "Over". Re-enabling UseVariableRange should make it read "InRange" again.

The test only changes test code. I still need to confirm that the variable's default range in the test host really contains 50, because the "InRange" assertion depends on that. I also need to confirm that Overflow is recomputed when the UseVariableRange setter runs, with no second Snapshot, since the test asserts straight after flipping the flag. If either assumption fails, the test is exposing a real behaviour gap rather than being wrong.